Nothing checks that shipping an order works from start to finish. A shipment is entered on the shipment entry screen in new mode with the shipment class, with the order picked from that screen's order list. We need proof of four things. A shipment of zero is refused and logged. A part shipment is stored with the right amount. The order's shipped quantity and the warehouse stock both move. The shipment confirmation screen then lists the order under today's plan with its rest. Without this, shipping can break without anyone noticing.

The existing tests in this class already show the set-up I need. They call ReceiptResultsTests.PrepareDatabase, set up the ledger database, and start a licence client and log in as ADMIN. In a finally block they log out, stop the client's timer and null it, so later tests start clean. Nothing yet drives the shipping screens: ReceiptEntryForm opened with fcJInpt, and OkurForm opened with fcJOkur. The path from picking an order to storing an XRACT row, updating XRECE.TJITU and taking stock from XZAIK has no test at all.

I want to drive the real screens rather than call the data layer directly. The parts that break are the links between them. Clicking the order grid through MainDh_g_Click fills SubRActData. The JITU cell is validated through On_ValidatingChk00. BtnTouroku00 runs the save. Calling the store routine by hand would skip all three. So I open the form through SharedState.Vocabulary.FormShow and pump Application.DoEvents. First I assert that it comes up in new mode with the shipment class, by checking BtnNew000.Checked and BtnAKubu_S.Checked.

Before opening the forms I invoke a non-public static method on OrderEntry.Launcher, named JiDou, through reflection with true, and I set AppGlobals.AutoTask.On. The name is unclear to me. I probably need both so that the save and error paths run without waiting on dialogs. I switch AutoTask back off in finally.

For the data, I insert customer SC01 and order SO02 for RM01 in RB01, with KVOL 5 and PRICE 1200. Every date is set to AppGlobals.Today19S so the order counts as due today. I read the current ZAIK first so the stock check can be relative. I then run the same sequence twice: first with 0, then with 3. The zero shipment has to be refused. I count XJRNL rows with KUBU 'ERR' and a note starting "#33793" before and after, and expect exactly one more. That tells me the refusal went through the logged path, and didn't just happen to store nothing.

After the part shipment of 3, the test needs to pin down four things. There is exactly one XRACT row for SO02 with AKUBU 'S', JITU 3 and URIAGEGAKU 3600, which is 3 at 1200 each. XRECE.TJITU is now 3. ZAIK has dropped by 3. On the confirmation screen, after BtnYotei, the grid table holds the order once with KVOL 5 and TJITU 3, so the unshipped rest shows there. The finally block deletes the XRACT and XRECE rows for SO02 and writes back the saved stock. It disposes both forms only if they were created. It tears down the licence client exactly as the neighbouring tests do, so that a failure halfway through can't leak into them.

In the same round, the delivery-note print list for JPrin changes from XRECE to the VRECE view, ordered by HDATE, SORDER, SEDA, REID. The note's pack lines read KVOLZAN, PCAPA and DESNAMEGENP, which the order view supplies. This test doesn't touch printing, so that change is only background here. The confirmation screen's source definition still needs a look to be sure it reads the columns this test asserts against.